In the ucReviewContent control, the loop that builds nested review sheets stores the created review content in a one-letter local named `r`, which is hard to follow next to `ctrl`, `sheet` and `level`. Give it a descriptive name so the nesting logic reads clearly, with no change in behaviour.

Inside the loop over nested responses, the code calls Canvas.Extensions.UI_Common.CreateReviewContentObject with loopResponseData and sheet. It keeps the result in `r` and passes it straight into a new ucReviewContent, along with sheet, level+1 and currentForm. The name `r` says nothing about what the value is. Readers have to jump to the constructor call to see that it is the content object for the nested control. The surrounding comments about level and form already explain the nesting, so the variable should match them.

I'm renaming it to `nestedContent`. That says both what it holds and that it belongs to the child control. It is a local used only in the constructor call, so that is the only other place to update. I'll check that no other variable named `nestedContent` is in scope in that method. There is no behaviour change, so the existing review rendering just needs to build and display nested sheets exactly as before.